The two stock-lookup routines in this form (the first writes to txtStokKodu/txtMiktar, the second to txtStokKodu2/txtMiktar2) carry local variables that are assigned but never read. They hold the third and fourth fields of the split stock record, and there is a flag that is set when a 13-character scale barcode is parsed. They make the compiler emit warnings and make the routines harder to follow, because a reader expects them to matter. Please clean them out so the routines read clearly and build without these warnings. Behaviour must stay exactly the same.

Both lookup routines split a semicolon-separated stock record. The first splits it once into strArray. The second calls s.Split for every field. Each routine takes field 0 as the stock code, field 1 upper-cased, and field 4, and also copies fields 2 and 3 into locals: str9 and str10 in the first, partiKodu and str10 in the second. As far as these routines go, nothing reads those four locals afterwards. Likewise, in the branch where Tipi is not empty, each routine declares flag2 as false. It sets flag2 to true only when a barcode with one of the listed two-character prefixes is exactly 13 characters long. Its only other work in that branch is filling str14 or str13 and num3 and formatting the quantity. flag2 is never tested.

Before removing anything, I have to make sure the assignments have no side effects that would vanish with them. Indexing strArray[2] and strArray[3] could throw if the record had fewer fields. But strArray[4] is read in the same block, so any record with a field at index 4 also has fields at indices 2 and 3. The same holds in the second routine, where the repeated Split calls are pure and [4] is still evaluated. So dropping these reads cannot remove an exception that would otherwise have been thrown. flag2's assignment is a plain boolean store.

I could keep the locals and suppress the warnings, or give them a meaning such as the party code that partiKodu's name suggests. That would be speculative and would keep dead state around. The right move is to delete the declarations along with their assignments and leave everything else as it is. That includes the other declared strings such as str6, str7, str8 and str13, whether or not they are used elsewhere; I will only check that I am not touching anything outside the dead set. The repeated s.Split calls in the second routine are wasteful, but rewriting them is outside this cleanup.

Nothing else in the file should need changing, but I will rebuild to confirm that no other reference to these names exists. Verification is behavioural: a stock-code lookup should still fill the code, name and related fields from the record. A 13-character weighed barcode should still yield the same seven-character code and a quantity equal to characters 7 through 11 divided by 1000, formatted in txtMiktar or txtMiktar2, for both routines.